The private constant that holds the "OptionDescriptions" folder name in the installer page is misspelled as `_optioinDesc`. Please fix the spelling so the code reads cleanly and the name is easy to search for. The installer's copy behaviour must not change.

The class keeps folder names as private constants. One of them, `_optioinDesc`, holds "OptionDescriptions" and has a stray letter in its name. Its value is correct. When `CopyDirectories` walks the subdirectories, it compares each directory name against this constant. A match is copied under `_options` ("Options"), and every other folder keeps its own name. The typo does not affect behaviour, but it makes the identifier awkward to find.

I'll rename the constant to `_optionDesc` and update its use in the subdirectory loop. The string value stays "OptionDescriptions", so the exact, case-sensitive comparison behaves as before. Because the constant is private, I only need to check this file for other references, and the compiler will flag any I miss. A test is barely needed. If there is one, it should confirm that an "OptionDescriptions" subfolder still lands as "Options" in the destination and that other folders keep their names.